When the sync caches the server's users, a directory user that has no e-mail address (for example Sync Admin) should be found by its directory id, not paired with a server user that also lacks an e-mail (Dan Drake). Nothing covers this cached path today, so a wrong match could go unnoticed and change the wrong account.

This is a test-only change. The existing tests drive a SyncSandbox with mappings and then check the report and the server state. None of them force the user-cache path, which is what the "bbUserCacheThreshold" app setting probably turns on. With the cache, lookups probably go through an in-memory index. If that index is keyed on e-mail, a null or empty e-mail could make Sync Admin collide with Dan Drake, who has neither an e-mail nor a directory id. Searching by directory id avoids that. My test sets the threshold to "1" so the cache is used, and maps Support/Helpdesk to "Managers" with the flag false.

The test has to pin down two things for a non-destructive run, sandbox.Run(false). First, exactly two user entries under "assignments" in the report contain "not found". Second, the server state stays equal to SeedState. If Sync Admin were wrongly matched to Dan Drake, the count would probably drop. I still need to check in the fixture that two not-found users is the correct expectation for this mapping.